During play there is no way for a second (or later) controller to join. A pad that is not yet in the game should be able to press Start during play and enter as a new player. When that happens, the screen should briefly show who just joined, and then go back to listening for more joins. The goal is drop-in co-op without going back to the front menu.

This class (the co-op join screen in GameType) only has an empty DrawSignOut. It has no per-frame logic, so nothing ever watches the unjoined pads while the game is running. I'm overriding Update. It advances currentStateTime with the unpaused step, and it copies game.pads into pads after saving the previous frame into oldPads, so that ButtonPressed can detect a Start edge rather than a held button. In MENU_AREA I loop up to GTGame.CONTROLLER_MAX. A pad counts as new only if its index isn't already in FrontMenu.playerJoinedIndices. That stops a player who is already in from rejoining. I record selectIndex, call game.StartNewPlayerMidGame so the game names the player and adds them to the level, and switch to DISPLAY. I break after the first join so two simultaneous presses don't both overwrite selectIndex. DISPLAY falls back to MENU_AREA once checkNamesTime has passed.

Draw only renders in DISPLAY, showing joinStr plus FrontMenu.playerNames[selectIndex]. That relies on the game having filled that name before Draw runs, which probably needs a check. The game's GAME_PLAYING draw path has to call this menu's Draw. Tests should pin down three things: a Start press from an unjoined pad triggers a join, a joined pad is ignored, and the display times out back to the join state.